The code that maps the EF Core model onto SqlSugar entity and column info has names that mislead anyone reading it. A loop variable for one index is called `indexes`. The ignored-member list is called `ifStrings`. An enum default that is plain text is called `valueObj`. The helper `IsImplementsGenericInterface` suggests an interface check, but it actually walks the base-class chain, and a comment has to apologise for that. I want these names to say what they hold or do, so the mapping is easier to review. Table names, indexes, ignored columns, primary-key detection and enum defaults must map exactly as they do today.

The mapping code reads the EF model in a few steps. For each EF entity whose table matches, it sets `DbTableName` and walks `entityEf.GetIndexes()`, adding a `SugarIndexAttribute` per index that has properties. Descending flags are used only when there are at least as many flags as columns. For each property it updates navigations and then checks `GetIgnoredMembers()` to mark the column ignored. `UpdateIsPrimarykey` marks `Id` as the key when the reflected type derives from `Entity<>`. For enum properties, the default value text is parsed into the enum and stored as its numeric value for the listed underlying types, or kept raw otherwise.

None of this is broken. The trouble is the names. `indexes` is a single `IMutableIndex`, so lines like `indexes.Properties` and `indexes.IsDescending` read as if they were dealing with a collection. `ifStrings` says nothing about what it holds. `valueObj` is declared as `string`, yet the name suggests an object. The worst case is `IsImplementsGenericInterface`. It checks whether `type.BaseType` is generic and whether its generic definition equals the target, and if not it recurses into the base type. It never looks at interfaces, and a type whose base is object gives false. The existing comment has to warn "despite its name", which shows the name is wrong.

The code suggests a second option: make the helper really check interfaces, or check both interfaces and bases, so that it matches its name. I am not doing that. `Entity<>` is a class, and the only caller wants to know whether the type derives from it. Widening the check could change which types get `Id` marked as primary key, and that would be a behaviour change hidden inside a cleanup. So I rename the helper to `IsSubclassOfGenericType`, which describes what it already does. I also trim the caller's comment so it no longer apologises for the name. The body, including the null-`BaseType` guard and the recursion, stays exactly the same.

The other renames are local: `index` for the loop item, `ignoredMembers` for the ignored list, and `defaultValueText` for the enum default. Each is used only inside its own block, so every use in that block has to change together, including every branch of the enum if/else chain and the raw fallback assignment. The helper is declared without an access modifier in a static class, so it is private. Its uses should then all be in this file: the one call in `UpdateIsPrimarykey` and its own recursive call. I will still search the project to confirm nothing else calls it. Related renames in the repository and db-services code are going in at the same time, such as `entitys` to `entities` and a property name moving to PascalCase. Those are separate files and need their own compile check.

For edge cases, nothing about control flow moves. Indexes with no properties are still skipped. When there are fewer descending flags than columns, every column is still ascending. Ignored members are still checked after navigations, so an ignored navigation keeps its relationship info. An enum default that fails to parse is still swallowed, and `DefaultValue` is left unchanged.

Tests should pin this behaviour so a later "fix" to the helper can't slip in unnoticed. A type deriving from `Entity<TKey>` should get `Id` as primary key. A type with only object as its base, and a type that only implements a generic interface, should not. Tests should also check that an index with flags `[false, true]` maps to Asc then Desc, that a short flag list falls back to all ascending, and that an int-based enum default gives its numeric string.